The friend data module names its cached player lists, and the public properties that expose them, with the prefix "Lanrerel". The word is unclear and means nothing to anyone reading or calling the code, so it slows down the UI and test code that uses the friends, requests, recommendations, pending invites and search results. Callers should instead use plainly named properties such as List_MyFriends, List_RequestPlayer, List_RecommendPlayer, List_WaitApplyPlayer and List_SearchPlayer, plus List_SearchFriends on the search data. The alliance module's member lists should follow the same convention. Runtime behaviour must not change at all.

The module keeps five list fields: the binding codes and four Friend lists for my friends, incoming requests, recommendations and pending applications. Each of the four Friend lists is read through a public Lanrerel_* property, and the binding codes through BindingCode. SearchData holds its own m_lanrerel_SearchFriends, exposed as Lanrerel_SearchFriends, and the module's Lanrerel_SearchPlayer forwards to it when a search has succeeded. The two private helpers RemoveTargetPlayer_fromLanrerel and RemoveCacheLanrerel_Search_Recommend carry the same prefix. Nothing about the data is wrong. The problem is only that the prefix is unclear, and it leaks into every caller.

I want a straight rename to "list", applied across fields, properties and the two helper methods. The other option is to keep the Lanrerel_* properties as obsolete forwarders next to the new ones. That keeps every caller compiling, but it doubles the public surface and leaves the unclear word in place indefinitely. The callers live in this project (the friend main UI, the friend tests, and probably more), so I can update them in the same pass and skip the shims. The alliance module uses the same prefix for its member and examine lists, so I'm renaming List_AllianceMember and List_ExaminePlayer there as well to keep one convention. Its callers still need a look.

Behaviour has to stay exactly the same, so I'm keeping every expression and only changing names. Several details depend on that. The int overload of the remove helper returns null when the id is absent, and AcceptAllPlayer relies on that null check. The Friend overload returns Friend.None, not null. RecomendFriend_Part2 still calls AddRange on the list Part1 assigned, so it still fails if Part1 never ran. ClearServerCache_MakeFriendList still clears the wait list without a null check. The invite code and binding codes are still taken only from the first response. CutOff_ResponsePlayers still assumes IsOverLength_ResponsePlayers returned true before GetRange runs. None of these should move.

The XML doc comments and inline comments name these members. Friend.None's summary points at the Friend overload of the remove helper, and the search callback comment explains why List_SearchPlayer keeps the previous results after a failed search. Those comments need the new names so they don't point at nothing. The same applies to the UI comment about OnElementUpdate indexing the player list by cell index.

I'm leaving method parameter names such as iLanrerel_Players, and locals like _lanrerel_Friends, for now. They are private to each method and don't affect callers, and renaming them would widen the change without helping anyone who reads the public API. The UI's private field becomes m_list_Players, because its comment refers to it by name.

The existing tests are the check here. They have to be updated to the new property names, and then they should pass unchanged in meaning. The friend list is still 100 entries, sorted, and the same instance as List_MyFriends. Part2 still appends to the same recommend list instance, giving 74 entries. The search is still truncated to 50. Send-all still flips every Player_Send_State. A full build is also needed to catch any caller outside these files that still uses a Lanrerel_* property.